The key filter that catches CCCD ID-card scans gets in the way of normal typing. Every keystroke is swallowed and a lone key is replayed about 50 ms later, so typing by hand is laggy and unreliable: characters can be lost or captured again, and a plain Enter press is taken as a scan. A scanned card can also print its label twice. Hand typing in the focused control should behave normally, including Enter. A scanner burst should still be collected and handled as a card, and each scan should print exactly one label.

Today `PreFilterMessage` handles both WM_KEYDOWN (256) and WM_CHAR (258). Each key adds to `qrBuffer`, and the buffer is cleared first when more than 50 ms have passed since the last key. Every message is swallowed by returning true. A one-shot timer then checks the buffer. If exactly one character is pending, it replays that character with `SendKeys.SendWait`, wrapped in an `isManualKey` flag so the filter lets it through. The replay happens on a timer thread, and the flag is dropped as soon as `SendWait` returns, which may come before the replayed message reaches the filter. So a slow key can be delayed, lost or captured a second time. An Enter with nothing before it is also swallowed and handed to `sendQR`.

I would stop intercepting and replaying. Only WM_KEYDOWN is filtered, and the WM_CHAR of a key that passes through belongs to that key. The first key of a burst, meaning one that arrives more than 50 ms after the last, is let through to the focused control, so slow typing types directly. Later keys in a fast burst are swallowed and collected as before. An Enter that starts a burst also passes through. The timer then only sends the buffer when it holds more than one character. A lone character has already been typed, so it is left alone, and `isManualKey` goes away along with the replay. Keeping the replay and patching the flag's timing would keep a race between threads that gains nothing.

There is a separate double print. When Enter ends a burst, `sendQR` runs `HandleQRData` on the UI thread and the label prints there, while the timer from the last character can fire during the print. It probably still sees the same buffer, because the clear only happens after `sendQR` returns. At that point `preQR` has not been updated yet, so the duplicate check misses and the card prints again. Setting `preQR = data` before `HandleQRData` closes that gap.

A test should pin down three things. Scanning a card string followed by Enter must produce exactly one print job, and the decoded label must be the expected card QR. After the screen's re-entry action, the same card must be printable again. Slow keys and a bare Enter must reach the control untouched.